HTTP fetching for package sources is done twice: the context's stream opener and the JSON metadata helper each make their own request and check its status. The two copies can drift apart. Package source HTTP access should go through one path with one consistent failure behaviour.

Right now PackageSourceContext opens non-file URIs by calling PackageSourceContexts.Http itself. It requests with ResponseHeadersRead, disposes the response and throws UpdaterException on a non-success status, and otherwise returns the content stream. GetJsonAsync does nearly the same thing on its own: it buffers the whole response, checks the status, and throws the same message. Because the shared client is internal, any caller can bypass that check. I want one internal helper, OpenHttpAsync, that keeps the streaming behaviour, disposes the response on failure, and throws that exact UpdaterException. The context and GetJsonAsync will both call it, and Http becomes private so nothing else reaches the client directly.

I'm choosing the streaming variant over buffering because package payloads can be large. The JSON path still works because it disposes the stream with await using. Other code that touched Http directly will probably break once it is private, so I need to check for it. A test should confirm that a non-success status surfaces as UpdaterException with the status code in the message for both the stream path and the metadata path. It should also confirm that a successful stream reads its full content.